In the particle system's colour selection, the local variable holding the random index into BaseColorArray is misspelled "indix" in three places. I want it spelled correctly so the code reads cleanly and doesn't look like a mistake to readers. Behaviour must stay exactly the same.

Where a particle's base colour is chosen, three branches each pick a random index with random.Next(0, this.BaseColorArray.Length) and store it in a local called indix. These are the sparkle branch, which uses the colour as-is with alpha forced to 1, its else branch, which wraps the colour with CE.FromColor and the current alpha, and the outer branch taken when BaseColorArray is non-null and non-empty. The name is simply a typo for "index", and it makes the code look careless. I'll rename it to index in all three spots and touch nothing else.

Each declaration sits in its own block, so the three locals don't clash with each other. I still need to check that no enclosing scope already declares a local named index, since C# would reject the shadowing. Nothing outside these blocks refers to the name. There is no behaviour change to test, so the check is just that it compiles and colours are still picked from the array as before.